Selecting a grid property by its name is not reliable on the Microsoft .NET property grid. Today the lookup only works by walking up from the currently selected item to the root, so if nothing is selected it silently does nothing. I want a named property to be found and selected on .NET regardless of what is currently selected, while the existing behaviour keeps working on Mono, where the grid is built differently.

Right now the select-by-name routine turns the property name into its description through xPropManager, takes property_Grid.SelectedGridItem, climbs Parent links to the root and calls FindGridItem over root.GridItems for a matching label. That all depends on the grid having a selected item. The comment even admits the assumption: the grid selects an item whenever an object is shown. If SelectedGridItem is null, the method returns without selecting anything. On .NET I don't want to depend on that assumption.

The .NET PropertyGrid keeps its view in a private gridView field, and that view has a non-public GetAllGridEntries method returning a GridItemCollection of every entry. Going through reflection there gives me the full item list without needing a starting selection, so I iterate it and set SelectedGridItem on the first item whose Label equals the description. Mono's grid has no gridView field, so when GetField returns null I fall back to the current public walk. Rather than duplicate it, I move that walk into a private SelectGridItem(string sLabel) that still uses FindGridItem. I keep the early returns when the field's value or the returned collection is null, treating those as "unable to select".

Both branches select only the first matching label, so duplicate descriptions behave as before. A test should confirm that on .NET a property is selected even when no item was selected beforehand. It should also check that on Mono the public walk still finds and selects the property, and that an unknown name leaves the selection unchanged.